Text records for chart data points (0x1025) cannot be built with sensible defaults: their writers assume a payload already exists. A text record should start out centred both ways, transparent, in the default text colour. Callers should also compile against the axis API's property-style accessors.

Every writer on DataPointRecord edits Payload in place and needs at least 31 bytes. Nothing in this class allocates that buffer or sets the packet id, so a caller has to assemble a valid 0x1025 record by hand. I am adding a constructor that takes the AlgorithmKind. It sets packet id 0x1025 and the opcode, and allocates a 32-byte payload. Bytes 0 and 1 are set to 2, byte 2 to 1, and byte 26 to 0x4D, the default text palette entry. This mirrors how the area format record's constructor seeds its defaults. I set the length and allocate the array together so they cannot disagree. WriteSeriesText resets bytes 24, 28 and 29, so those are not worth seeding here.

The Axis accessors are becoming properties throughout the codebase, so IsAxisLineVisible is read without parentheses. The other files' call sites change the same way. Any remaining callers need a look. A test should construct the record and check the id, the payload length of 32 and the four seeded bytes. It should then run the text writers to confirm they no longer hit a missing buffer.